In the LuckDrawBiz method that works out the diamond draw discount, the local holding today's count of discounted draws is called `num`. Readers must trace it back to `dailyDiamondDiscountTimes` to see why it indexes the VIP discount array. The name should say what it counts, with no change in behaviour.

The method gets the player's `RefVip` entry from the current VIP level and reads `vip.diamondDrawTimes` as an array of percentages. It then takes `luckDrawModel.dailyDiamondDiscountTimes` into a local named `num`. If that count is below the array's `Count`, it returns the matching entry divided by 100. Otherwise it returns 1, meaning full price. The comment already explains that the index is the number of discounted draws made today, but `num` says nothing, so the reader has to join the comment and the variable themselves.

I am only renaming the local to `discountedDraws` in its declaration, bounds check and index. I am leaving the expression and its fallback alone. The comparison stays strictly less than `discountArray.Count`, so a count equal to the length still gives 1f. The name is method-local, so no other code is affected. There is no new behaviour to test. Any existing check that a count past the array end returns 1 should still pass as it is.